The scanning app's web API for scanners starts at launch even when the licence is refused, so an unlicensed install still serves scanners. It should come up only once the licence is valid. It should also answer on this machine's network address, not just loopback, so scanners can reach it.

Right now AppBootstrapper.OnStartup resolves WebHost and starts it before it shows the shell, and OnExit stops it before disposing the container. Nothing links the API to the licence, so a refused licence still leaves the API listening. The default WebHostUrl is also 127.0.0.1. The connect-scanner screen gives scanners the machine's network address, and I expect that address is not served. I'll make the licence client own the start. In UiInstaller, an OnCreate hook on LicenceServiceClient subscribes to LicenceStateChanged, filters on IsLicenceValid, and starts the resolved WebHost. That covers validation, access codes and imported files without touching each path. The bootstrapper drops both WebHost calls. Disposing the container stops the API only if it was started. I still need to check whether WebHost's disposal and Start tolerate repeat or no-start cases. I'll switch the default to localhost.

Tests should pin two things. First, with the licence refused and a bad access code rejected, a GET to app.WebUrl plus api/ping throws HttpRequestException, which means nothing is listening there. Second, a host given localhost answers a ping sent to 127.0.0.1.